Tests that change a mod setting (fleeing, gnome smashing, flee distance, whether Gruffy can die, scouting, collect sizes, colour, multiplayer, debug logging) each have to put it back by hand afterwards, and each one repeats the default value to restore. This is noisy and easy to get wrong. If a default changes, or a restore is missed or points at the wrong value, the setting leaks into whichever test runs next. Every test should start from the mod's real default configuration on a fresh level, without each test cleaning up after itself.

Today every test class constructor calls Host.NewLevel(), which builds a new level but leaves the plugin's config entries as they are. So any test that sets something like Plugin.FleeFromEnemies.Value = false wraps its body in try/finally and writes the value back. The restored values are typed out literally in each finally: true for FleeFromEnemies, SmashGnomes, GruffyCanDie, Scouting and AllowInMultiplayer; 9f for FleeTriggerDistance; "Tiny,Small,Medium" for CollectSizes; -1 for ColorIndex; and Debugging(false) for the debug toggle. Those literals are a second copy of the defaults, and nothing keeps them matched to the real ones.

The protection is also partial. A setting changed before the try opens, or a line that throws between the assignment and the try, is never restored. A test that forgets its finally leaks into every later test in the same process, and the failure then shows up somewhere unrelated. The fix belongs at the point where each test begins. xUnit builds a new class instance per test, so the constructor is that point. I want a Host.Fresh() that puts every plugin config entry back to its declared default and then does what NewLevel already does. It probably also needs to turn debug logging back off, so the Debugging(false) cleanups in CollectTests can go. Resetting from each entry's own default value, probably the ConfigEntry DefaultValue, means the defaults live in one place.

I could add a disposable fixture that snapshots the config and restores it after each test. But that still relies on teardown running, and it cleans up after a test instead of guaranteeing the state a test starts from. Keeping try/finally and only fixing the literals would leave all the noise in place. A reset at the start of each test also makes a test that crashed halfway harmless to the next one.

One case needs care. Some tests still call Host.NewLevel() partway through. TheTriggerReachIsTheSettingButShorterInHeroModeAndWhenBrave sets FleeTriggerDistance to 6, calls NewLevel, and then relies on the 6 still applying in hero mode, where 5 should not trigger a flee but 3.5 should. The gnome test calls NewLevel before setting SmashGnomes, which is fine either way. So NewLevel must keep leaving config alone, and only Fresh resets it. Two more points to check: whether Fresh must run its reset before the level builds, since settings such as ColorIndex or AllowInMultiplayer are probably read at spawn; and whether TTSVoice.Played subscriptions in the constructors need any matching cleanup. Both still need a look.

Beyond MonsterTests, the same change applies to CollectTests, VoiceLooksTests and NetTests, and probably to any other test class that flips settings. Each one switches its constructor to Fresh and drops its try/finally wrappers. The test bodies keep their assertions and order unchanged; they just lose one level of indentation. Mid-test assignments that a test relies on, such as setting GruffyCanDie back to true before the final hit, stay, because they are part of what the test checks.

A test should pin down that Fresh really restores defaults. One way is to set a few entries to non-default values, call Host.Fresh(), and assert each value equals its entry's default, including the debug toggle. A second test should check that Host.NewLevel() keeps a changed value, so the hero-mode trigger test keeps meaning what it says.